Several parameter and local names in the channel and SDK code, and in their generated Lua wrappers, are misspelled or say little. Examples are `transorm`, `WigHig` and `tmp`. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In the ChannelManager wrapper, the script value at slot 2 is fetched as a Transform. It is stored in a local called `transorm` and passed to `LoadLogo`, whose own parameter and comment use the same misspelling. The SDKManager methods have the same kind of problem. `Texture_Screenshot` takes `WigHig`, a Vector2 that holds the width and height of the capture rectangle. `Texture_FixedToBase64` takes `tmp`, which is really a file path handed to `File.ReadAllBytes`. Their wrappers copy those names into locals. I want names that say what the values are: `transform`, `WidthHeight` and `filePath`.

This is purely a rename. Slot indices, casts, the Rect arithmetic and the delegate types all stay exactly the same. I rename the methods and the wrapper locals together so the two sides read alike. Naming a local `transform` in a non-MonoBehaviour is fine, and inside `LoadLogo` the parameter simply takes precedence. Parameter names probably aren't visible to Lua callers, so no script should need changes, but I still want to check for any named-argument uses in C#. A build plus one logo load and one screenshot call should be enough to confirm nothing shifted.